The VR tests each boot the headset their own way. They carry a private helper that repeats the Android platform, profile, sensor pose and rig-choice sequence, and the home and video tests copy the same steps again. Several VR tests cover one tiny scenario each and re-boot the whole app to do it. The result is a slow suite whose headset setup can drift between files. I want one shared way to boot on the headset and fewer, fuller VR tests, with no loss of coverage. The swipe-paging and logic-switch checks should sit with the home and video tests.

Today VrTests has its own static BootOnHeadset. It sets Host.Platform to Android, answers getConfigInfo with the 6.4 separation profile and getSensorQuaternion with a 90° yaw, starts without the chooser, sends FirstSelect("true") to AppstoreVRManager, and runs two frames. HomeTests and VideoTests' Jump repeat almost the same steps inline, except they answer the sensor with the identity quaternion. I am moving that sequence into the Boot helper as Headset(), answering the identity pose, and calling it from all three files. The VR copy can then go.

One VR test depends on the 90° pose: the head-turn test. Boot.Headset answers the identity pose, so in that test I answer getSensorQuaternion again with the yaw value after booting and before the next Host.Frame. The assertion on the Head's localRotation then checks that the rig reads the pose on each frame, not once at boot. I think it does, and that assertion will show it. The profile-reread check used to be its own test and re-booted only to answer getConfigInfo with a 6 separation and send onSdkConnected. I am adding it to the end of the head-turn test, after the viewport and StereoScreen target-texture checks. The 6 then also proves that the reread replaces the 6.4 loaded at boot.

The USB test and the debug-key test were split, but the second starts where the first ends, on the phone rig. I am merging them. The USB-out step now uses Key(KeyCode.D) in place of sending IsUsbConnected("false") and running a frame. D triggers the same message, so this covers the key as well. A comment records that D sends IsUsbConnected("false"), C sends "true", and A sends FirstSelect("false"). The assertions after D stay the same: AdapterManager(Clone) is the rig, the old headset object is destroyed, gyro is on, and the adapter is not locked. Then C and A run from that state, as the separate test ran from a fresh Boot.Start().

The two distortion-at-start tests also become one. The first part boots with getUnitySceneDistance answered and checks that distortion comes on and is saved as 1. Then Host.Reset() and PlayerPrefs.SetInt("distortion", 0) must happen in that order. That matters only if Reset clears PlayerPrefs, which I should confirm. If it does and the order were reversed, the saved 0 would be wiped and the assertion would test nothing. The second boot must show the saved choice winning and distortion staying off.

I am taking the swipe test and the logic-switch test out of VrTests. HomeTests already has a headset test for touch-pad paging, now using Boot.Headset. VideoTests' PlayOnline now takes a headset flag, so the pause and resume on onLogicSwitchEvent can live next to the other playback tests. I still need to confirm that the rest of the video change keeps the logic-switch assertions: pausePlay() called, isPlay false then true, and SceneFade present. Otherwise this coverage is lost.

For the wider picture, Jump in VideoTests now picks Boot.Headset() or Boot.Start(false) after its answers. Jump's getJumpInfo, getMediaSize and getDuration answers still apply because Boot.Headset does not reset the host. Every place that boots on the headset now uses one sequence. A change to the SDK profile or the rig choice then means one edit, and the VR test class is smaller without losing a check.